When a ShunYou logistics order goes to a receiver whose country code is not in Country2Collection.Current, building the request crashes with a NullReferenceException. The order should still be built, with the country left empty, instead of failing outright.

While the request object is built, the Country field is set by looking up the receiver's country code in Country2Collection.Current with FirstOrDefault and then reading .Code from the result. When there is no match, FirstOrDefault returns null and reading .Code throws. The comment above that line even records this. So one unknown code kills the whole construction, including the address-list step that comes right after it. The smallest fix is a null-conditional access on the lookup result, so a missing entry makes Country null rather than an exception. I will also reword the comment to describe the new behaviour.

I am not adding a fallback such as the raw Source.Receiver.Country.Code. That would send a value the collection does not know about. Whether a null Country is acceptable to the serializer and to the carrier still needs a look. The null-conditional only protects the lookup result. If Source.Receiver.Country is itself null, the lambda still throws, and I leave that alone here. A test should build the object with an unknown country code and assert that no exception is thrown and Country is null. A known code should still map to its Code.